The crossfade playback test only checks that each deck's group box caption says "playing". That caption can read "playing" before the intended track is loaded on that deck. The test can then pass or fail by timing, or without b and c reaching the right decks. Make it confirm the right track on each deck.

Today the test starts a crossfade with the fader at 1. It waits up to 3 s for GroupBox2 to read "[  Virtual Deck 2 - playing  ]" and then up to 5 s for GroupBox1 to read "[  Virtual Deck 1 - playing  ]". The caption alone doesn't say which file is playing. Deck 1 could report "playing" while it still holds a rather than c, so the handover from b to c isn't really checked. I want each wait to also require that the deck's tag text starts with the expected file name: Mp3Tag2 with "b.ogg", Mp3Tag1 with "c.ogg". The tag label is probably the part that shows the loaded track's name.

I put both checks inside one WaitFor condition instead of asserting the tag afterwards. The tag may update a little before or after the caption, and a separate assertion would bring the race back. I'm combining them with And rather than AndAlso. Both sides are cheap and safe to evaluate, so it works either way. The 3 s and 5 s timeouts stay as they are, as do the later check that deck 2 goes idle and the 24–30 s range for End1.